Pinch-zooming on touch devices can push the orbit camera past its maximum zoom. The upper-limit check looks at the mouse scroll wheel instead of the pinch. Pinch zoom should stop at MaxZoom just as it already stops at MinZoom.

In OrbitCameraZoom's two-finger branch, DeltaDistance is the pinch change, and the step applied is DeltaDistance * (.0025f * Zoom). The lower-bound test projects that same step against MinZoom. The upper-bound test instead computes Zoom - Input.GetAxis("ScrollWheel") * (.01f * Zoom) < MaxZoom. During a pinch the scroll axis is probably zero, so that test reduces to Zoom < MaxZoom. A pinch can therefore start just under the cap and land past it. The comment even admits this. The fix is to project the same pinch step against MaxZoom, so both bounds are symmetric, and to drop the now-wrong comment.

Both limits are strict. A step that would land exactly on a bound is rejected, and Zoom stays where it is rather than being clamped. I'll keep it that way and not clamp. The test should set MaxZoom just above the current Zoom, pinch outward with the second touch Moved, and assert that Zoom is unchanged.